The gauge fails in two cases. When its data field names a column the data set no longer has, for example after a rename, drawing should show zero instead of failing. The property grid's reader, GetPropertyValue, only finds public fields, so looking up a property-backed value such as the data filter fails. Both should work, and the gauge tests should cover them.

GetPropertyValue on the item's properties object only calls GetType().GetField(name). For anything declared as a property, GetField returns null and the GetValue call throws. The converters that read by name therefore work only on public fields. That is why presetsCollection is kept as a field. I want a lookup that tries the field first and then falls back to a public property. A name that is neither should still throw, so a typo is not hidden. I prefer this to turning each property into a field, because it leaves the public surface alone. The comment on presetsCollection should then say only that renaming it breaks the preset list.

For the gauge value, a field missing from the data set should behave like the too-few-rows cases and yield zero. It should not throw during rendering. The existing too-few-rows test can also check Render with "Renamed", row 0 and no filter. The property-grid test should set DataFilter to "=Fields!Amount.Value > 50" and read it back through GetPropertyName("Данные", "Фильтр"). The chart test probably needs the same read-back check, since it shares this lookup.